Sending a comment or a reply on a column keeps what was typed, so tapping "Gönder" again posts the same text a second time and shows the "Yorumlarınız iletilmiştir." alert again. After a successful send, a repeated tap should not post anything again.

On a column's page, typing a comment and tapping "Gönder" posts it, and the comment shows up in the comments API with the name "Mobil kullanıcı". The same happens for a reply. What probably goes wrong is that the typed text, or the send state, survives the successful post. A second tap then sends the same comment again and shows the success alert again, which puts duplicate comments on the server. The fix I prefer is to clear the entry once the post succeeds, so the existing empty-text check stops a resend. A separate "already sent" flag would only cover the same text. Clearing also leaves the field ready for a new comment.

Both the comment path and the reply path need the same treatment. I still need to check whether they share one handler. In the column test, right after each successful send, I'll tap "Gönder" once more and assert that the result does not contain "iletilmiştir". I'll add this for both the top-level comment and the reply.